The schedule editor no longer builds. It still refers to the schedule trigger member `ScheduleTriggerKind.OneShot`, but the trigger kind for a run that happens once is now named `Once`. The editor's "One-shot" option and the flag that shows the once-only fields need to point at the current member, so users can pick and edit single-run schedules again.

In `ScheduleEditorViewModel`, the static list of trigger options pairs `ScheduleTriggerKind.OneShot` with the "One-shot" label. `IsOnce` compares `SelectedTrigger.Kind` against the same member. The enum now calls that kind `Once`, which probably lines up with naming elsewhere. The step item is going through the same kind of renames: `Host` becomes `Local`, and the condition kinds become `ExitCodeEquals`, `ExitCodeNotEquals`, `OutputContains` and `ErrorContains`. So the fix is to point both references at `Once`. The user-facing label stays "One-shot", because only the code name changes and users shouldn't see a different wording.

The interval, daily and weekly options are untouched. `ShowsTimeOfDay` still depends only on daily and weekly, so one-shot schedules keep their own fields. I should search the project for any other leftover `OneShot` references, such as view bindings, converters or persistence mapping. Stored schedules could keep the old name if the enum is serialized by name, so that needs a check. A test should pin down that choosing the "One-shot" option sets `IsOnce` to true and that its `Kind` equals `ScheduleTriggerKind.Once`.